The LoginInfo class does not build under the older Visual Basic language level this project has to target, because of the way its connection settings properties are declared. Please make it compile there. The public property names (FtpServer, FtpPort, UserName, Password, PasvMode, Utf8Encoding) and their types must stay the same so that config loading and every caller keep working without edits.

Today LoginInfo declares its six settings as auto-implemented properties with inline initializers: FtpServer and UserName and Password start as String.Empty, FtpPort as 21, and PasvMode and Utf8Encoding as True. The older compiler does not accept this form, so the whole class fails to build. The smallest fix is to write each property out in full, with a private backing field (FFtpServer, FFtpPort and so on) and explicit Get/Set blocks. I keep the names and types, so LoadConfig and any code that reads or assigns these properties need no change. I write the empty parentheses after each property name in the older style. Adding a constructor or moving the properties into a separate structure would also work, but either is more change than the build problem needs.

The risk is the defaults. Without the initializers, a fresh New LoginInfo holds Nothing for the strings, 0 for the port and False for both flags. LoadConfig creates one with New and probably fills every field from stored settings. Still, I need to check what it does when a value is missing, and whether any other caller relies on port 21 or passive mode being on. If they do, the fields need explicit starting values. A test should build a LoginInfo, set each property, and read it back unchanged. Another should pin down what LoadConfig returns when there is no stored config.